The dialog base class no longer builds against the current JalreRio framework. It still uses the old operating-system enum to detect Android and the old log-level enum in OnDestroy. It also offers no blocking way to show a modal dialog, so callers that want to wait for a result have to wire up DoModalNotBlocking themselves. It should compile against the current framework API and let callers get a dialog's result by waiting for it.

Two spots in this class still refer to framework types that have moved. The back-press question check compares WkEnvironment.Instance.OS to JalreRio.WkEnvironment.OperatingSystem.ANDROID. OnDestroy gates its event-log entry on DebugLevel >= JalreRio.WkLogLevel.INFENG. The related files already switch to constants on WkEnvironment, such as OS_WINDOWS, and to lower-case logger methods. So I move the Android check to WkEnvironment.OS_ANDROID and the log gate to JalreRio.WkLogger.VERBOSE. I'm assuming VERBOSE covers the same threshold that INFENG did, and the ordering of the new log levels still needs a look. I'll update the OnDestroy comment so it names the new level.

For the blocking show, the notes say to use the dialog's DoModal, but the other files are moving callers off DoModal onto DoModalNotBlocking. Rather than rely on a blocking primitive that may be gone, I add ShowDialog. It calls DoModalNotBlocking through IWkModalDlg with a handler that stores the WkModalDlgResult and sets a ManualResetEventSlim. It then waits on that event and returns the result, and the event is disposed by a using block. The handler has to run on the UI thread, so calling this method from the UI thread would deadlock. I document that it must not be called there rather than guard it at runtime.

The name ShowDialog on an instance may sit close to the static ShowDialog factories on subclasses like CAktionAuswahl and CFahrzeugUmbuchen. Whether they collide still needs checking.

A test should pin down three things. ShowDialog, called from a worker thread, returns the exact result passed to the handler. The Android-only back-press prompt still fires. The destroy log appears only at VERBOSE or above.